The event-bus subscription lambdas in the control header view model use single-letter parameter names, `a` for the processing state and `v` for the view name. This makes the handlers harder to read than they need to be. I want descriptive names so the code is self-explanatory, and the button-enabling behaviour must stay exactly as it is. This is a readability cleanup that accompanies similar renames elsewhere in the workflow code.

The constructor subscribes to two events. The `ProcessingStatusEvent` handler receives a `ProcessingState` named `a`. From it the handler sets `IsWorkflowRunning` and `StopWorkflowAvailable` to whether the state equals `RunningWorkflow`, derives `RunWorkflowAvailable` from `IsWorkflowRunning`, and raises the notifications. The `ViewNavigationEvent` handler receives a string named `v` and compares it ordinally against "WorkflowDesignerManagerView" to enable saving and running. Nothing is broken, but `a` and `v` say nothing about what they hold. A reader has to look at the generic type or the comparison to work it out.

I'll rename them `state` and `viewName`. These are purely local lambda parameters, so no other code depends on them and the behaviour cannot change. The exact string comparison and the ordering of the notifications stay untouched. The existing comments already describe that intent, so they need no edit. The same kind of cleanup goes with it in the workflow designer view model: `RemoveNode`'s parameter becomes `RemovedNode` instead of the misleading `NewNode`, and the completion callback's `a` becomes `context`. No new tests are needed. Any existing tests for the Run/Stop availability toggling should pass unchanged.